The sequence helpers in the basis library cover distinct-by, with or without a comparer, but lack three common operations that callers keep hand-rolling. The first orders two sequences lexicographically under a given comparer. The second tells whether a sequence has no element, exactly one, or more than one, without enumerating all of it. The third splits a sequence in a single pass into matching and mismatching items that can carry different types, with each side keeping the source order. Each should be usable from F# as easily as the existing helpers.

The module today offers static helpers shaped for F# callers: they take FSharpFunc projections and IEnumerable sources, as distinctByWithComparer does. There is no way to compare two sequences element by element, to check cheaply whether a sequence is empty, single or ambiguous, or to split a sequence into two differently typed result lists. Callers probably reimplement these with several enumerations. I add three functions to the same static class in the same style.

For sequenceCompareTo I walk both enumerators in lockstep and dispose both with using. At each step I call MoveNext on both. If either side is exhausted, a shorter sequence sorts before a longer one, and two sequences of equal length with no difference give zero. Otherwise the first nonzero result from the comparer decides. The function ambiguity reads at most two elements, so infinite or costly sources stay cheap. It returns Ambiguity Zero, NewOne with the first element, or Ambiguous. The existing shape of that union still needs a check. For partition I choose a PartitionChoice union over a pair of predicates. A single choose function both classifies an item and maps it, which lets matches and mismatches have different types. PartitionChoice is written as an F#-style sum type, so the function can pattern-match its Match and Mismatch subclasses. It collects into two Lists and converts each with ListModule.OfSeq into the result record Partitioned, whose constructor order (matches, then mismatches) I should confirm.

Tests should pin the following down. A strict prefix compares as less, and the reverse case gives a positive result. Two empty sequences compare equal. The comparer's own result value passes through unchanged. ambiguity does not read a third element, which a counting or throwing enumerator can show. partition keeps the source order on both sides and handles an empty source.